The tile tests cover placing and erasing, but not two behaviours players depend on. A tile that would overlap one already placed must be refused, leaving the world and its save untouched apart from a marker. Ground rebuilt from the village set must hold the player up: after the rows above it are dug away, the player should land on the new brick and stand there. This should hold for both the solid brick and the platform brick. Regressions in either would be easy to miss, so both need automated coverage.

Today's tile tests drive the game through a script: load, tap toolbar and menu slots, tap world positions, wait frames, capture screens. Then they check sprite lines in the screen dumps and the text of save files. Nothing checks what happens when a multi-tile item is placed where it cannot fit. Nothing checks that a placed brick actually supports the player. I want to pin both down with the same scripted approach rather than adding hooks into the game.

For the overlap case I pick the furniture page and the round wooden table of size 2, which is the fifteenth item, so index 14. It is two tiles wide. I place one at x + 2 in a row four above the player, where nothing interferes, and take a screen. Then I tap x + 1, which would overlap, and take another. The refused table should appear only as the cant-add marker. That marker probably draws the same back sprite, so I expect the count of "sprite Tile_Table_Circle_Wood_2_Back" lines to go up by exactly one between the two screens, not two. The stronger check is the save. The furniture file for that table must contain only the one entry at x + 2, y, with a leading BOM stripped before comparing.

For the fall cases the solid and platform bricks share the whole script and differ only in the item index. So I factor the sequence into one helper that takes the index. It erases the ground three rows below the player and opens the village type, slot 3. It picks the item, places it at that row, then erases the rows from y + 1 down to y - 2 so the player drops. After 60 frames it reads the player's row from the "label x,row" line in the screen. That parse is fragile if the label format changes, but it is how the screens expose the player's position. In both cases the player should end at y - 2, directly on the brick row.

Each test also checks the save. For the solid brick I look for the entry at x - 1, y - 3 with size 2, 1 in the village solid brick file. That suggests the brick spans x - 1 and x. For the platform I use the existing Bricks helper, which probably gathers the brick save text, and look for the same entry. I should confirm what that helper reads. None of this touches game code, so no other file changes.